The PlayerHomeScreen code contains a number of misspelled local variable and parameter names. In the Playblazer error handler the flag that suppresses the generic "Request Failed" popup is spelled show_gracefull_error_msg. Other parts of the class have similar misspellings: profile_conatiner, a_ChallegeIndex, chanllengeIndex, buffs_avalable, winPrecentage, statScrollIten, strRobotYype, bOppoentColossusRobot, and a vague component6. These make the code harder to read and harder to search. I want them spelled correctly and given clear names, with no change in behaviour.

In the Playblazer error handler, a local boolean starts as false. It is set to true when the error is PB_NO_DATA_ERROR, when the request is PB_GET_LEAGUE_TIME, and in several specific error branches. Those include the one that hides the VS loading panel, the gift redeem or energy gift failure path, the branch that resets regenTimer and prevRegenTimeStamp, and the Facebook post failure. At the end, if the flag is still false, the handler shows the generic "Request Failed. Press OK to go to Home Screen." popup. The only problem is that the flag is named show_gracefull_error_msg. I'll rename it to show_graceful_error_msg at the declaration, every assignment, and the final check. It's a local variable, so nothing outside this method can reference it. The compiler will catch any use I miss.

The same kind of fix applies across the other partial files of PlayerHomeScreen. All of these are locals or a method parameter: a_ChallegeIndex in SessionDeleteSuccess, chanllengeIndex, chalengeObj, buffs_avalable, winPrecentage, statScrollIten, strRobotYype, bOppoentColossusRobot, and profile_conatiner. Renaming a parameter doesn't change the method signature for callers. I'll also replace component6 with header, since it holds the challenge header text. Other misspellings could be fixed too, such as SelectOppnentProfile, the ForceCLose method, or field names. Those are public or shared members, so renaming them would reach into other classes and probably into serialized references. I'll keep this pass to names that are local to a method. String literals and asset paths stay exactly as they are, because changing them would change what gets loaded or displayed. The stray double semicolon after ForceCLose() is harmless, and I'll leave it.

A test doesn't need new logic, but it should confirm the error handling is unchanged. A PB_NO_DATA_ERROR, a PB_GET_LEAGUE_TIME failure, and the gift and Facebook failures should still show their specific popups and not the generic one. An unhandled error should still fall through to the "Request Failed" popup. Beyond that, the project needs to compile cleanly.